Several preferences panels in the options window (the product panel, the voucher panel and the feature-restriction panel) are empty. They neither show nor save anything, even though the program reads settings such as part-search behaviour, first-transaction alerts on service entry, and admin overrides like easy login and trading with suspended customers. Users have no way to change these settings from the UI. Each panel should show on/off checkboxes for its settings, load the current values, report changes, and save them back.

Today these panels take an IConfigManager, or a DbObject.Options for the DB panel. IsChanged always returns false, and Save and LoadSettings do nothing. The underlying keys already exist, but they store different encodings. Some code compares against "True"/"False" and some against "1"/"0", for example 부품메이커정렬 and the 기능제한_* keys. A missing key has to read as off. Rather than write the same load/compare/save code for every key in every panel, I'll add a small CheckBox subclass to this shared helper file. It holds the key plus the on and off strings, with defaults of "True"/"False". IsChanged compares IsChecked against GetValue(key, off) == on, and Save writes only when something changed. A static helper stacks the checkboxes vertically, so each panel becomes an array plus one-line delegations. The file needs System.Windows for Thickness. LoadSettings calls PrefPanelHelper.DisplayDefaultIndicator(this, false), the same way the other controls in this file probably do.

Edge case: a stored value that is neither on nor off reads as unchecked. If the user leaves the box unchecked, IsChanged stays false, so the odd value is not overwritten. Other files also change. The DB panel has to refresh OptAllowTStop after saving, because the suspended-customer check probably reads that property rather than the key. Tests should pin down that a missing key loads as unchecked, that each panel round-trips its own on/off strings, and that IsChanged flips only when the state really differs.